The tutorial name-input window uses clumsy local variable names: in the Create factory the instantiated prefab is held in a variable named gameObject, which shadows the inherited Unity property of the same name, and the web form in the submit path is called wWWForm. This makes the code hard to read and easy to misuse. Rename these locals to clear, non-shadowing names without changing behaviour.

Create is static, so the local named gameObject does not actually collide with anything at runtime. But in a MonoBehaviour-derived class that name reads like the component's own inherited gameObject property. Anyone later moving this code into an instance method, or skimming it, could confuse the freshly instantiated prefab with the window itself. The submit path builds a WWWForm in a local called wWWForm, which is an awkward camel-casing of the type name and hard to scan. I want both to read naturally. The instantiated object becomes obj and the form becomes form. This is a pure rename; the parenting, the zero scale and position, the identity rotation, the GetComponent lookup, the "name" field and the callWebApi call stay as they are.

I considered dropping the local in Create and chaining the transform calls on the component. Keeping one short local is clearer and keeps the change minimal. Because these are locals, nothing outside the method refers to them, and no other file needs to change. There is no behaviour to pin with a new test. The existing tutorial flow should still create the window, show DefaultName in the input label, and post the entered name, or TutorialDef.DEFAULT_NAME when the input is empty, to profile/nameedit exactly as before.